When a set operation such as UNION sits on the left of another set operation like INTERSECT, the generated SQL renders it flat with no parentheses. That changes the grouping, because INTERSECT usually binds tighter than UNION. Nesting on the left should be parenthesized just as it already is on the right.

The set-operation expression's SQL property concatenates _leftOperand.SQL directly, then the operator, then the right operand wrapped in its SubQueryPrefix and SubQuerySuffix. The doc comment says this on purpose: "(a UNION b) EXCEPT c renders flat". That is fine for UNION followed by EXCEPT, which have equal precedence and evaluate left to right. It is wrong once the outer operator is INTERSECT, which engines commonly bind tighter. Then "North UNION South INTERSECT Active" means something other than what the builder tree says. I could decide per operator when parentheses are needed. Wrapping the left operand the same way as the right is simpler and always correct.

For a plain SELECT operand, the prefix and suffix are probably empty, so ordinary queries should still render unchanged. That needs a look in the select expression's overrides. I also have to update the doc comment. A test should build North UNION South, INTERSECT Active, and assert the exact CRLF output, with the left union in parentheses and the trailing semicolon.